The market chart on the options page has no content drawing of its own. It needs to render according to the selected market mode: the chain, the exposure by strike, the volatility history, or the exposure stacked above the history. When the symbol's chain has not arrived, it should say whether it is loading or show the last error. The options page also needs a way to make it refresh when the options window changes. Clicking a tenor pill must act on what is currently drawn, not on an older layout.

Today MarketChart already has the pieces: DrawChain, DrawVol and DrawHistory, plus the tenor pills that push hit rectangles into _hits. Nothing composes them in DrawContent. The comment beside the pill code says the rectangles are appended on every draw and never cleared, and OnPointerPressed acts on the first match. So after a few redraws, or after the layout moves, the first match can be a stale rectangle from an earlier frame with an old captured tenor. Clearing _hits at the start of each draw fixes that at the source. Deduplicating in OnPointerPressed would not, because it cannot tell an old rectangle from a current one. I will update the comment to match.

DrawContent fills the background and deflates the bounds by 8 for the working area. It then branches on _timeframe. The history mode goes straight to DrawHistory, because it does not depend on the chain, so it should render even when no chain is loaded. Every other mode needs _trades.GetPnl().GetChain(Symbol). When that returns null, I write a single line of text: the symbol followed by a loading text if MarketDataClient.IsLoading reports the escaped options request as pending, otherwise LastError, otherwise a fallback string. With a chain, one mode draws DrawChain and another DrawVol. The remaining modes split the area, with DrawVol on the top 55% and DrawHistory on the bottom 45%. A small public refresh method calls Reset so the options page can trigger it, mirroring what PriceChart2 gets.

The companion files qualify Theme as Charting.Theme, probably because a bare Theme becomes ambiguous once these views share the namespace. The rest of the project still needs a look for the same issue. Tests should pin three things. A pill click after several redraws selects the tenor under the pointer. A null chain yields the loading or error text rather than a crash. The history mode draws without any chain.